The sale/delivery tactics panel script is hard to follow because its locals carry meaningless names such as num, num2, num3, gameObject2, localPosition2, item2, item3, hash, hash2 and result1. Anyone reading the row layout, the over-limit trimming, the free-row search or the server reply handling has to trace each one to learn what it holds. I want these locals and callback parameters given names that say what they are, so the logic reads on its own and later fixes are less error-prone. Behaviour must stay exactly the same: same layout, same amounts, same gold and rank updates.

The class builds eight tactics rows from the "saleTacticsName2" prefab and places each by resoMode_. For the first four rows the add, sub, max and min buttons get a negative y offset, and for the last four a positive one. In mode 0 the offset is 85 and the row spacing is 42. In the other mode they are 95 and 62. After that, the class handles dropped cards by looking for the first inactive row and compacts rows when one is removed. It also sends sell and dedicate requests and applies the replies. The comments already describe all of this well. The code under them does not, because it uses num for the button sign, the free row index and several loop counters, and because the reply handlers work through hash, hash2, hashAccessor2 and result1.

The fix is a naming pass and nothing more. The prefab becomes rowPrefab and each instance becomes rowObject. The ±1 factor becomes buttonSign. In the limit callback, the summed points become totalPoint and the rows to drop become overCount. The free slot becomes freeRow, and the slot a row is copied from becomes oldIndex. The reversed loops use rowIndex. The reply parameters become reply. In the sale handler the reply fields become sellPrice, soldTactics and soldTacticsAccessor, and each iterated base is tacticsBase with a soldAmount. In the delivery handler I use amount, deliveredEntry, myRankHash and dedicationHash. The warning window becomes messageWindow.

I choose renaming over restructuring, even though the two resoMode_ branches plainly beg to be folded into one with the offset and spacing as variables. A merge would change the shape of the code, and a pure rename keeps every expression, cast and call order as it is, so review comes down to checking names. Because of that, I also leave the CeilToInt expression, the (int)(double) casts and the SetActiveRecursively calls exactly as they are.

The risk is C# scoping. Both branches of the resoMode_ check can declare localPosition, since the blocks are siblings, so localPosition2 can go away. Lambda parameters and locals declared inside lambdas must not reuse a name from an enclosing scope. I still need to check each enclosing method for existing locals called reply, rowIndex, tacticsBase, amount, sellPrice or soldAmount. The delivery method already has a foreach over item that fills tacticsList, so tacticsBase must not clash with it. The limit callback sits inside the row loop, so totalPoint and overCount must not collide with buttonSign, rowObject or component. The rowIndex loops all sit outside that loop, in later methods.

Nothing outside this file should need to change. Every renamed identifier is a local or a delegate parameter, and no field, method signature or serialized member is touched. The dictionary keys, resource key names and message codes stay as they are.

A test only has to show that behaviour is unchanged. The class should compile without shadowing errors. With the panel open in each resoMode_, the eight rows should sit at the same positions and the buttons should flip sides from the fifth row on. Dropping cards should fill the first free row, and once every row is taken the free-row search should still run past the end of the list. Removing a middle row should copy later rows up. A sell reply should still subtract the server-reported counts and add sellPrice gold. A delivery reply should still subtract the listed amounts and update the rank, point and limit.